The live monitor misbehaves in two ways. First, the periodic MJPEG stall check runs on a timer pool thread and changes the cell buttons and decoders while the PTZ pause and resume work on them from the UI thread. The check should run on the UI thread, in turn with those. Second, a layout setting id that has no row, or a machine with no add-in, should leave the form bare and closing cleanly. Today it comes up half prepared, or the wait never ends.

Today tCheckMjpegStatus_Elapsed calls MonitorMjpegStatus straight from the System.Timers pool thread. That pass swaps button background images to imgVloss and restarts decoders. The PTZ pause and resume touch the same cells on the UI thread, so the two can interleave. I route the pass through UIThreadWork on tlpLive, the same helper the rest of the form uses. That is simpler than adding locks around each cell, and it keeps WinForms access on the owning thread. To pin this down, the stall test records the thread on which the button changes to imgVloss and checks that it is the test's UI thread.

The other problem is preparation. bIsPrepare is set after a BeginInvoke that returns at once, so the wait window can close before any add-ins exist. I move the flag inside the UI work, after DoParaPlayThread. I also set it early when GetAddInTokens finds nothing, so the cells stay empty and the wait still ends. When GetScaleInfo finds no row, the constructor returns before anything else runs. The form stays bare, with no half-built add-in cells.

The test runner for LiveMonitor now waits either until the sixth add-in reports InitDeviceCmd or until it sees fewer than six add-ins. A bare form therefore ends within the timeout. Running with "0 9407 9490 false" should print only an empty Text line. The cell workers run in parallel, so iCurrentPlayChannels moves to Interlocked.Increment and htPlayDevice becomes synchronized. The limit check becomes strict, so one worker alone never takes the count past iPlayLimit_. The check and the increment are still separate steps, so I should look at whether that race matters.